NotificationTO types its troopDonationRequest and troopDonation fields as the TroopDonationReqNotificationTO and TroopDonationNotificationTO classes from the commands namespace. The alliance troop-donation handling that reads these notifications works with the versions of these types in the model namespace. The two fields, and the code that reads them when a notification is deserialised, need to produce the model-namespace objects. That way a donation request or a donation arriving in a notification reaches the player's donated-troops state and the alliance chat.

NotificationTO stores field 17 as troopDonationRequest and field 18 as troopDonation. Both are declared, and read in the tagged switch, as com.torvinex.wolf.commands.TroopDonationReqNotificationTO and com.torvinex.wolf.commands.TroopDonationNotificationTO. The new notification handlers import both the commands and model namespaces. They read notificationTo.troopDonationRequest into a TroopDonationReqNotificationTO and notificationTo.troopDonation into a TroopDonationNotificationTO, and they use members such as clide, playerName, portalLevel, donations, targetClide and donation. These handlers are meant to work with the model types, so the field types have to agree with them.

The fix is narrow. I change the two field declarations and the matching cast and typeof arguments in cases 17 and 18 so they name the model namespace. The field numbers, the field names and the DefaultValue attributes stay as they are, so the wire layout does not move. The other fields, eliteChange at one end and systemMessage at the other, keep their commands types. I could instead leave the fields alone and convert in each handler. That would keep two parallel types alive and would also need mapping code, so I prefer to retype the fields where they are read.

I still need to check the other side. Any remaining code that uses the commands-namespace classes through these two fields has to be found, and whether the old commands classes can go needs its own look. A test should deserialise a NotificationTO that carries fields 17 and 18. It should confirm that both objects come back as the model types with their contents intact: the requester clide, portal level and donations array, and the donation's targetClide and donation.